The shared cloud enums carry a set of alias members that duplicate canonical values. Examples are RSRStatus.Closed, RSRVisibilityStatus.Viewed and RemotePackageDataTypeRSR.Settings/Questionare. Two names for one value make code and logs hard to follow. The aliases are going away, so the remote service request model needs to refer only to the canonical names while keeping its behaviour exactly as it is.

The RSR model compares and assigns through alias names. IsUnread, and IsClosedSession, check RSRStatus against RSRStatus.Closed, which is declared as Closed = ClosedByDispenser. The unread setter writes RSRVisibilityStatus.Viewed, which equals Read. HasSettingsPackage and the questionnaire check look for RemotePackageDataTypeRSR.Settings and Questionare, which alias RSRSettings and RSRQuestionaire. Because these names are being dropped from the enum declarations, the model will stop compiling unless each use points at the underlying member. Since every alias has exactly the value of its target, swapping in ClosedByDispenser, Read, RSRSettings and RSRQuestionaire changes no runtime value. The alternative is to keep the aliases and mark them obsolete. That would leave the ambiguity in place and would not match the cleanup happening in the other enums and call sites, such as CloudStatus and VisibilityStatus.

The null-conditional on RSRPackageTypes and the "== true" comparison stay as they are, so a null list still reads as no package. The guard in the setter, which fires only on the new-to-viewed transition, also stays the same. Other users of the removed aliases, such as the close-RSR support code, need the same renames, and anything else in the project that still uses the old names needs a look. Tests should pin down a few things: IsUnread is false for a ClosedByDispenser request, setting IsUnread to false writes Read, and the package checks match the RSRSettings and RSRQuestionaire entries.